The spot-order edit screen, which F3 opens from the order list, has no automated coverage. Nothing checks that it loads a spot order, that swapping pickup and delivery and editing the order note are actually written to the database on F11, or that an order already fixed (status 60) is refused with a warning and left unchanged. The seeded test orders are also too thin for this screen: they carry only the pickup and delivery places, with no address ids. I want tests that pin both the save path and the refusal path down, against realistic order data.

The fixture that creates test orders inserts two rows into d_denpyou_kokyaku for each order: order_no 0 named 荷受テスト (pickup) and order_no 19 named 荷届テスト (delivery), both with yotei_date set to the next hour and no juusho1_id. That is enough for the list-screen tests that only select rows and read captions. The edit form, though, probably loads the whole set of customer rows for an order, including the requester and billing rows that real orders carry at other order_no values, and probably resolves an address for each. With only two address-less rows it may fail to load, or the save may behave differently from real data.

So I am enriching the seed rather than special-casing the new tests. Each order gets four rows: order_no -1 and -9999 named 配車テスト商事 with a null yotei_date, plus the existing pickup and delivery rows with their scheduled time. Every row gets juusho1_id 13. Putting this in the shared fixture keeps every test on the same realistic shape. The existing list tests should not care about the extra rows, but I still need to check that nothing in them counts customer rows or filters on order_no in a way the new rows would upset.

The first test opens OrderEditForm on the spot order with the signed-in user. It checks that txtOrderCode shows "S" followed by the code, which confirms the right order loaded, and that cstReceipt holds 荷受テスト, which confirms the pickup place is bound correctly before anything changes. It then presses btn06, which I expect to be the swap function, sets txtNoteOrder to 午前中, presses btn11, and answers Yes.

What it pins down is the exact dialog sequence, ConfirmUpdate then InfoUpdate, so that an extra warning or a silent save both fail. It also reads the database directly: denpyou_bikou must be 午前中, order_no 0 must now be 荷届テスト, and order_no 19 must be 荷受テスト. Checking the rows by order_no rather than by what the form displays ensures the swap is persisted and not merely shown on screen.

The second test covers the guard. It sets denpyou_status to 60 before opening the form, edits only the note, and presses F11 with Yes. The only dialog expected is WarnNomal, with no confirmation and no completion message, and denpyou_bikou must still be DBNull. Checking for DBNull rather than an empty string matters, because a save that wrote an empty value would otherwise pass unnoticed. I deliberately do not swap places in this test, so that a failure points only at the status check.

Edge cases I am leaving aside: the -1 and -9999 rows have a null yotei_date, and if the form writes all rows back it must not trip on that null. The first test will expose such a problem, since any exception or extra dialog breaks its caption assertion. Both tests change _spotId, so I am relying on the fixture recreating orders for each test rather than sharing state between them; that also still needs a look.